The user-wise export in this Excel utility fails when a group has a null user ID, because the key is uppercased without the null guard the data branch already has. Consecutive user sections are also written with no spacing between them. Null keys should export as empty, with each user block separated like the rest of the report.

In the loop over userIdWiseData, userIdKey is taken straight from data.Key. The comment above it already says that, unlike the data branch, a null key is not replaced with empty before ToUpper runs further down. A group whose key is null therefore throws a null reference and aborts the export. The fix is to mirror the data branch and turn a null key into "". I keep that choice rather than skipping null groups, because those rows still belong in the report and the other branch already treats them as blank.

The second problem is spacing. The comment says no two-row advance happens before the first user line, so the first block starts on row 5. Nothing advances rowNo once a user's block finishes, either. I add rowNo = rowNo + 2 after the "Supp No./Amend No." header handling, at the end of each user's iteration. That leaves the first block on row 5 and puts two rows between later blocks. I still need to check that this matches the data branch's layout.

A test should export a group with a null key and check that no exception is thrown and the key cell is empty. It should also check that the second user block starts two rows below where the first one ends.